On a fresh install, before any sound preference has been saved, the menu treats sound as off. Sound should instead be on by default until the player turns it off. The sound toggle must also start from that same default, so the first press turns sound off.

In MenuScene, Start reads the "sesAcikmi" preference through PlayerPrefsX.GetBool with a fallback of false. So when nothing is stored yet, isSound ends up false and sound starts muted. The toggle method does not flip the field. As its comment says, it re-reads the stored value with the same false fallback, negates it and writes it back. Both reads decide what "no saved choice" means.

I mean to change the fallback to true in both places. If I change only Start, a new player hears sound, but the first toggle press reads false, flips it to true and saves true. The button would then seem to do nothing. Players who have already saved a choice keep it, because the fallback only applies when the key is absent. Other code that reads "sesAcikmi" with its own fallback probably needs checking for the same default.

A test should clear prefs and check that Start leaves isSound true, that one toggle stores false, and that a second toggle stores true.